In a dynamic form, a speedway-driver question loses its drivers when the form is drawn again. A driver added through the field sets the answer to the licence ID, but a fresh view of the same question does not list that driver. The driver, with name and licence ID, should come back on redraw, and the answer should stay licence IDs only.

The speedway-driver renderers preload the field from question.ArrayAnswer, reading each entry in the "name (id)" form. Only after that do they subscribe to Names.CollectionChanged, so preloaded drivers do not rewrite the answer. On every add or remove, though, the handler sets ArrayAnswer to the bare licence IDs. That is not the form the preload reads, so a redraw cannot rebuild the drivers it wrote. I could make the loader accept bare IDs, but then it would have no full name for the driver. The better fix is to have the handler write ArrayAnswer as "FullName (LicenceId)" for each driver and keep Answer as the comma-joined IDs. Both renderers have the same handler, so both need the change, along with their comments.

The test should add a BasicDriverLicence (4001, "Sid", "Speed") and check that Answer is "4001". It then draws the form again and checks that Names holds exactly one driver, 4001 "Sid Speed". It also checks that Answer is still "4001", which shows the redraw's preload has not rewritten the answer.